The Ifc2x3 and Ifc4 instance classes for light fixture types have no place to hold the PredefinedType attribute, which both schema versions define on the entity. Other data on these types, such as Tag and ElementType, has a field, but the predefined type value cannot be kept on the object. I want each schema variant to store it, typed to that schema's enum, so models read from or written to files keep it.

Both Instance classes currently declare fields for RepresentationMaps, Tag and ElementType, followed straight away by the inverse sets, starting with HasAssignments_Inverse. Nothing holds the light fixture type enum, so PredefinedType has no storage. The same gap exists on several sibling types, including junction box, outlet, fire suppression terminal, pipe segment and procedure. I'll fix it the same way in each, with one protected internal field per schema variant. I'll place it directly after ElementType so the field order matches the attribute order of the entity. I'll type it as IfcLightFixtureTypeEnum.Ifc2x3 in one class and IfcLightFixtureTypeEnum.Ifc4 in the other, not as the shared IfcLightFixtureTypeEnum. That matches how Tag and ElementType use the per-schema IfcLabel types, and it stops a value from one schema getting into the other.

The Ifc4 class has extra inverses that the 2x3 one lacks, as its comment says. That is not affected, since the new field sits before every inverse in both classes. I still need to check that the setter and getter for PredefinedType on these classes, plus any parsing, serialization and cloning code, read and write this field. Some sibling interfaces are also getting a getPredefinedType declaration, so this type's interface probably needs the same check. A test should set a predefined type on each variant and read it back after a round trip through a file. It should also confirm that an unset value stays null instead of picking up a default.